The string-lookup helper is called through an unclear name, `StringLookup.akge`, at many call sites, including the friend invite handler. Readers can't tell what it does at a glance. It should be callable as `StringLookup.Get` everywhere so the code reads plainly.

In the friend invite event handler, `StringLookup.akge` is called with integer keys in a few places: the warning logged when a matching friend name is found, and the two hashtable keys used to build the `AvatarInfo`. The same pattern shows up across the codebase, in the steam service, session info, clan logo requests, scene utilities and error dialogues. The name says nothing about what the method returns, which is simply the string for a given key. I'm renaming the method to `Get` on `StringLookup` and updating every caller in the same pass.

The behaviour must not change. The same integer arguments go in and the same strings come out. Because it is a pure rename, I'm not adding an alias, since a leftover `akge` would keep the unclear name alive. The compiler will flag any caller I miss, so a clean build is the main check. Any test only needs to confirm that `Get` returns what `akge` returned for the same keys.